When settings are saved and then recalled in the signal maker, the multitone list does not come back intact: the save drops the last tone row, and the reload keeps a stale row. Bi-quad filter rows also come back shifted by one column. The result is that a recalled signal does not match what was saved. Saving and recalling should reproduce every tone row and every bi-quad exactly, so that generating the signal after recall uses the saved filter.

The save routine writes NumEntries as grdSpect.RowCount - 1. The comment on it says the last row is left out because the loader adds rows after a single remaining row. The loader sets grdSpect.RowCount = 1 before re-adding. That only lines up if the grid has a placeholder new-row. The test helper I'm adding skips IsNewRow rows, and it expects recalled tones to equal saved tones. So I'm treating grdSpect as having no new-row. In that case the real last tone is never saved, and the kept first row stays on top of the reloaded ones. The fix is to save all RowCount rows and empty the grid with RowCount = 0 before reloading. That is simpler than trying to keep the off-by-one pairing correct. I still need to check that nothing else in grdSpect handling assumes a trailing row.

For grdBQ, the load adds gain, frequency and Q. The grid, though, has a leading index column, which is why the test adds rows as (1, 6, 1000, 2). Without the index, each value lands one column to the left. I'll pass L1 + 1 first. The test should pin down three things: the tone rows match after recall, the first bi-quad row reads 1;6;1000;2, and a recall with "Yes" leaves BQReady(0) true with BQuadG(0) equal to 6.